The browser window fails to start cleanly when run under Mono on Linux, for example from an automated test host. Under Mono the favorites menu cannot be built because there is no Favorites folder path. Start-up treats any command-line argument as a Base64-encoded URL, so the host process's own arguments break it. Opening the first tab also produces an extra tab. The window should open with exactly one page tab plus the placeholder, showing the requested URL.

Three start-up paths assume Windows behaviour. The favorites loader passes whatever Environment.GetFolderPath(SpecialFolder.Favorites) returns straight to ProcessDir. On Mono/Linux that value is an empty string, and even a real path may not exist yet. I'll fall back to a Favorites folder under the user profile, which is where Windows keeps it. If that directory is missing, I'll return early after the separator has been added, because there is nothing to list. The load routine runs Convert.FromBase64String on args[1] whenever there is more than one argument. Under a test runner, args[1] is the host's own argument, so it throws FormatException. I'll attempt the decode and catch only FormatException. An argument that fails to decode is treated as "not a URL for us", and start-up falls through to the URL field and then the home page. I could check for a known prefix instead, but the documented contract is just "Base64 of the URL bytes", so letting the decode decide is simplest.

The tab problem is subtler. When the tab control is empty, the code adds the first page and then a placeholder TabPage. Mono raises SelectedIndexChanged on the very first add, before the placeholder exists. The handler then probably treats that page as the placeholder and opens another tab. The existing tabIndexChangeFlag looks like the guard for exactly this, so I'll set it around the two adds and restore its previous value afterwards rather than forcing it false. Tests should pin down that opening with a URL leaves two tab pages with the URL on the selected tab and in the address box. They should also cover back/forward state and quick links staying in the current tab.